Crash reports whose exception message or stack trace contains an '=' are deleted on the next upload pass instead of being sent. A message like "broken task, a=b" is enough to lose the report. Such reports should be converted and uploaded like any other. If an upload fails, the report should stay on disk in its converted form for the next run.

The saved report is four fields joined by '=': time, module name, module type, and then the message with its stack trace. _ModifyFile calls exception.Split('=') and requires exactly four parts. Any '=' inside the last field makes more than four, so the file is treated as broken and deleted. The fix is to split with a count of 4. The first three fields (formatted time, module name, type) probably never contain '=', and everything after the third separator then stays in the last field. I would rather do that than escape '=' on write, because that would leave reports already on disk unreadable. The check stays `!= 4`, but it now only rejects files with fewer than four fields. I also need to update the comments at the write site and in _ModifyFile.

There is a related problem. Once a file has been rewritten into the sectioned format and then fails to be renamed, the next pass runs _ModifyFile on it again. I let content that starts with "[OS Info]" go straight to _SendOrRename. A test should throw an exception whose message contains "a=b", check that the saved text keeps it, force the upload to fail with a closed proxy port, and then check that an "fReport_" file remains whose text contains "StackTrace=…a=b".